The stateful email sender's rejection path has no test. When a send or dispose would move it into a state it does not allow, it should throw InvalidOperationException and never touch the wrapped sender. I want that guarded so it cannot quietly regress.

The existing test disposes a StatefulEmailSender around a RecordingSender. It checks that the inner sender is disposed exactly once and that EmailSenderMonitor reports Disposing. Nothing covers the opposite case, where the target state is not allowed. A regression there could let a Send or Dispose reach the inner sender before or without the state check. I want a test that pins down two things: the call throws InvalidOperationException, and inner.Sent stays empty while inner.Disposed stays zero.

To make every transition disallowed, I empty the sender's own allowedStates list. That field sits on the base class, whose name is unclear. There is probably no public way to restrict the allowed states, so I reach the private field through reflection, which needs System.Reflection, plus System for the exception type. This couples the test to the field name: if the field is renamed, GetField returns null and the test fails. I cover both Send and Dispose, because each could route through the check differently.